The FAQ entity does not match how FAQs are used. Approval is a yes/no state but `isApproved` is typed as a whole number. There is also no way to record which user sent a question. Callers need to set approval as true/false and carry the sender's id.

Right now `Faqs.isApproved` is declared and set as Integer, so code that treats approval as a flag has to pass 0 or 1. That invites mismatches with a boolean column and with callers such as the new tests, which write `.isApproved = approved` from a Boolean. The class also has no field for the sender, so a question's author cannot be stored or read back. I'm changing the property and its setter to Boolean. The type of the `_isApproved` backing field still needs a look, because its declaration is outside this region. I'm adding an Integer `sentBy` with its own backing field, following the same get/set pattern the other properties use.

Anything in `FaqsController` or in the data mapping that treats `isApproved` as a number probably needs a check. A filter comparing it to 1 is one example. A test should create a FAQ with `isApproved` True and a `sentBy` id. It should then read the FAQ back and confirm both values survive unchanged.